The terminal-mode code does what it should, but several names in it mislead readers. The helper that writes PASS/FAIL lines to the diagnostic report has a cryptic two-letter name and takes its list by reference for no reason. A variable named like RunOnce actually holds the Run key. Button variables are named "diagnose" and "test" but run the ordinary check and the autologon diagnostics. The rollback to 0.3.0 has no version in its name, unlike its 0.4.0 sibling. Please make these names say what they do. Report text, button labels, button order and registry effects must stay exactly the same.

The status routine builds a list of report lines. Most PASS/FAIL entries go through a static helper named ec, which takes a label, a boolean and a ref List<string>, and adds "label: PASS" or "label: FAIL". The name tells a reader nothing, and the ref suggests the helper might replace the list. It never does: List<string> is a reference type and the helper only calls Add. I'll rename it AddCheck, give the first parameter the name "name", and drop the ref. Every call site changes from "ref r" to plain "r". The formatted text stays character-for-character the same, so anything that reads the report sees no difference.

In ConfigureUser, the block that writes or deletes TelronoTerminalWatchdog opens Software\Microsoft\Windows\CurrentVersion\Run but stores it in a variable called runonce. Someone reading quickly could think the watchdog runs only once. Renaming the variable to run fixes that. The key path, value name, command line and the IsHome condition stay as they are. In SetDisabled, the out err from NetUserSetInfo is declared and never read, so I'll switch it to a discard. The flags and the throw on a nonzero return stay the same. The file already uses lambda discards and collection expressions, so a discard in an out argument compiles fine here.

In the window setup, the button labelled "Проверить Terminal Mode" is held in a variable called diagnose, even though it only calls Check(). The button labelled "Диагностика autologon" is held in a variable called test, even though it opens AutologonMigration.Show(). I'll rename them to check and autologonDiag. The rename has to reach their Click handlers and the AddRange array. I'll keep the array order the same so the FlowLayoutPanel lays the buttons out as before. Labels, sizes and handlers do not change. Naming a local "check" next to the static Check() method is legal, because C# identifiers are case-sensitive. Still, I'll reread those lines to be sure nothing resolves the wrong way.

The public async Rollback is the flow that offers to open the 0.3.0 installer. The backout button already calls Rollback04. A reader who sees both has to open the body to learn which version the plain one targets. Renaming it Rollback03 makes the pair consistent. Because it is public, this rename is the one that reaches beyond this file. Every caller elsewhere, probably a command-line switch or another menu, has to be updated in the same change, or the build breaks. I'll search the whole project for Rollback( before I finish. Its body, including the Admin check and the confirmation dialog, stays as it is.

I considered folding the repeated AddCheck calls into a table of label and predicate pairs. I decided against it. Several checks sit inside using blocks or a try that loads the hive, and some are conditional on Workspace.Admin, IsHome or bootReady. A table would either lose that structure or need lambdas that capture disposed keys. A plain rename keeps the control flow readable and reviewable.

For testing, the useful pin is the exact output of Check() in a few states: no marker, marker with bootReady unset, and an admin run with bootReady set. Each should produce the same lines in the same order, with the same PASS/FAIL suffix as before. A build-level check that all Rollback03 callers compile covers the public rename. A quick look at the form confirms the ten buttons still appear in the order fix, reboot, selfTest, enable, disable, check, backout, enroll, autologonDiag, preflight.